At the Entregas counter, an invoice can be paid and released at the cash desk and then pre-voided by the commercial head before its parts are handed over. If the clerk scans it, reads its parts and presses Liberar documento, it must stay undelivered. The screen should also tell the clerk, on its message label and without a dialog box, that the commercial head voided it. Nothing currently guards this, so a regression could silently mark a voided invoice as delivered. The existing delivery tests for the earlier window should cover this case too (issue 128).

The existing tests for the earlier Entregas window follow one flow: a paid invoice is scanned at the counter, its parts are read, and Liberar documento is pressed. They check that no dialog appears and that facturas ends up with entregadocompletamente set and codigoempleadoentregas set to "admin". There is no case where the invoice carries codigoempleado_preanulado. That is the one state in which the same gestures must not release the document, and I want it covered under issue 128.

I'll build the case so that the pre-void is the only thing that differs from the happy path. The invoice row has nula false, liberadaencaja true and entregadocompletamente false, with codigoempleado_preanulado set to "admin". It has one detail line for a product I insert into producto, with cantidad 2 and cantidadentregada 0. That way, if the document still gets released, the pre-void check is the only thing that could have failed. I'll drive frmEntregas the way the other tests do. I scan "FA$$" plus the invoice number, then the product code twice so the quantity is fully read, then click cmdLiberarDocumento. Putting the work through the form, not through a query, is the point: the decision must happen where the clerk meets it. I still need to check that frmEntregas reads codigoempleado_preanulado at release time, and not only when the invoice is loaded.

The test should pin three things. Dialogs.Said must stay empty, so the warning is not a modal box. lblMensaje must read exactly "¡La Factura fúe Anulada por Jefe Comercial!", spelling included. entregadocompletamente must remain false in the database. I'll also extend the file's header comment so it says that a pre-voided invoice is kept undelivered, alongside the delivered case. Unique keys from Filas.Clave keep the rows from colliding with other runs.